Loading a saved configuration back into the settings page does not work for every rotator type. Choosing a saved poker carousel configuration and pressing load leaves the form unchanged. For the template (V2) types, whose saved configuration is the module's export, loading never fills anything either. Both cases should work: picking a saved file and loading it should put back into the form the values that were stored when the file was written, ready to be saved. Otherwise users lose configurations they exported and have to re-enter them by hand.

Today LoadSettingsFromFile builds the file path and then gives up unless two things hold: SettingsFileFields has an entry for the type, and the file exists. When both hold, it walks the space-separated pairs of resource id and control name and writes each value from the XML into its control. Any type without an entry in that dictionary therefore returns false, even when its file is present.

The poker carousel fails because of a wrong key. The entry whose field list holds the pkr controls (ddlpkrhAlign, ddlpkrvAlign and so on) is keyed under RotatorType.Parallax, not RotatorType.PokerCarousel. A poker carousel lookup finds nothing, and the field list is attached to a type it does not describe. The save path in SaveRotatorConfig has the same mismatch: its case for writing margins and edge positions straight from their boxes is labelled Parallax. Both keys need to become PokerCarousel, or the file that gets written and the list that reads it will not agree.

The V2 types, BasicSliderV2 through SpotlightV2, have no field list at all. For them, the configuration file is the module export, not a list of control values. I could add field lists for them, but that does not fit the file: the export holds setting names and values grouped under one element per kind of setting, not control ids. The page probably already has LoadRotatorSettings, which fills the form from a stored module and its current settings. So the better route is to rebuild those objects from the export and hand them over, and the form then fills exactly as it would from the stored module. I will read the LanraVexRotatorModule element into a RotatorModuleController.LanraVexRotatorModule and the MultiRotatorController element into MultiRotatorSettings. A small generic helper can turn each element's children into a name-to-text dictionary and pass it to JavaScriptSerializer.ConvertToType. That needs a using for System.Web.Script.Serialization.

There are a few edge cases. An empty child element means the setting was never set, so I skip it rather than converting an empty string, which could fail for numeric or boolean properties. A missing element returns null. If the module row is missing, the load fails and returns false. A missing multi-rotator element leaves CurrentSettings null, and I still need to check that LoadRotatorSettings accepts that. The existence check now has to run before the document is loaded for every type, and the field-list lookup moves after the V2 branch, so V2 types no longer need a dictionary entry. The type test is an inclusive enum range, so it depends on the V2 members staying together in the enum. That is worth keeping in mind.

Beside this, the export panel's visibility should follow cbExportSettings through a CheckedChanged handler. That way the name box appears and disappears with its checkbox, including after a view-type change.

A test should cover two cases. First, save a poker carousel configuration with a distinctive tbxpkrbackZoom, change the box, load the file, and check that the saved value returns and the name box toggles with its checkbox. Second, for a template type, export with one speed, save a different speed, load the export, and check that the loaded message appears and the original speed is back in tbxMultiRSpeed.